When I merge one route into another and choose to delete the old one, the old route is not removed. It stays in the route list even though its ledgers have moved to the new route. The merge's delete looks for routes under a different category than the one the route picker saves them under. I want the delete to remove the merged-away route. I also want the ledger master's area and route pickers covered end to end, so we know which categories a new area and route are saved under.

When `del = "yes"`, WavesMergeForm deletes the merged-from record with `delete from supportall where code=? and sgcode='ROUT'`. Routes are kept under sgcode 'ROUTE', which is how RouteListForm stores them. So the delete matches no row, and the old route remains after its ledgers have been repointed. The sgcode filter is there on purpose. The comment ties it to the area delete, and it is probably there because the same code can exist under several sgcodes in supportall. Dropping the filter could delete an unrelated record with the same code. The right fix is to make the literal 'ROUTE' and to say in the comment where that value comes from. Rows already saved under 'ROUT' may exist in real data. I still need to check whether anything writes that value; if nothing does, there is nothing to migrate.

To fix the category values in the tests, I am adding C5 to JobsUtilitiesTests. It uses JobsMastersTests.AddLedger to create a ledger. Inside that, Space on `txtArea` opens AreaListForm, F2 starts a new area, Enter on `txtArea` saves it, SeekRow finds it, and Enter on the grid picks it. The same steps on `txtRout` work through RouteListForm. The test first checks that both text boxes show the chosen names. Then it reads the saved ledger back, joining `supportall` on `sgcode='AREA'` and `sgcode='ROUTE'`. This proves the ledger's `area` and `rout` codes point at rows in exactly those categories. If either picker saved under a different sgcode, the join would return no row, and `Rows(0)` would fail.